Block building does not work on a real networked map. The networked player spawns after the block world starts, so its build tool is never set up. Wheels also refuse to go on when the player faces 180 degrees, because of a float rounding error. Block building should work in the shared Craft map for a player who joins through the lobby.

Right now UniCraft calls uniPlayer.init() from its own init, right before chunkManager.init(). That only works if the UniPlayer already exists when the world starts. On a map where the networked player spawns later, that call either fails or never reaches the real client. My plan is to remove the call here and let UniPlayer call init() itself once it is ready. It will also register itself as uc.uniPlayer. I would need to check that nothing else depends on uniPlayer being set during UniCraft's init.

The wheel check compares eulerAng.y == 0 || eulerAng.y == 180 exactly. Unity's eulerAngles returns 179.99998 for a half turn, so the check fails at 180 degrees. Widening the comparison with a tolerance would work, but Mathf.Round(eulerAng.y) % 180 == 0 is simpler. It treats 0 and 180 alike, and 360 as well. A test should place a wheel at a yaw of 180 and confirm it goes on. It should also check that a 90-degree yaw is still refused.